The Exchange connector (027) refers to mail-server post-processing actions by its own names, such as DELETE, MARK_AS_READ and REDIRECT_MESSAGE. Today the action enum only knows the ad-prefixed names, so the connector's code cannot compile against it. The connector's names should resolve to the matching existing actions, leaving stored values unchanged.

The action enum defines flags like adDelete, adMoveToSPAMfolder, adMoveToAdminFolder, adMoveToJunkMail, adMoveToDedicatedMailbox, adPrefixSubject and adMarkAsRead = 1024. It already carries one alias for another component, POSTPROCESSING_ENABLED = adUndefined, used by the user group configuration (047). The connector, however, names these actions its own way, and none of those names exist here. I could rename members or put a translation table in the connector. Renaming would break current callers, though, and the comment in the enum warns against changing defined values. So I add aliases that point at the existing members, the same way the status, level and state enums for the connector are being handled. Several names fold onto one value. DELETE and DELETE_MESSAGE both map to adDelete, and MARK_AS_READ and MARK_MESSAGE both map to adMarkAsRead.

Some pairings are my judgment rather than anything the code states. DISPATCH_TO_USER becomes the admin folder, USE_PROBABLE_SPAM_FOLDER becomes junk mail, and CLOSE_CONNECTION_DATA becomes the subject prefix. These probably need a check against how the connector uses them. One edge case is that an enum with duplicate values makes ToString and parsing ambiguous, so any code that serialises these actions by name needs a look. A test should pin each alias to its target's numeric value and confirm that existing values are unchanged.